In the installer's component download-status check, the local variable names do not say what they hold. `keyObj` is a file name used to look up the downloaded-hash collection, `hashKeyObj` is the stored hash for that file, and `imageFromPgManager` is the status image name. The lambda parameter is called `keyObj1` only because the outer name is taken. Please give these clear names so the block is easier to read and review. The way download status is decided must not change.

Right now the block looks up a key in `InstallerDataMgr.Instance.CollDownloadedFileHash` by matching only on `Path.GetFileName(compPackagePath)`. If the collection or its keys are null, it falls back to `string.Empty`. When it finds a key, it reads the stored hash. It then sets the status string to "Downloaded" if that hash equals `component.DownloadComponentHashKey`, or if the file exists. If the string is non-empty, it adds it to `resultImageStatus`. The logic is fine to leave as is for this task. The trouble is the names. `keyObj` is neither an object nor a generic key: it is a file name. `hashKeyObj` is a hash, not a key. `imageFromPgManager` suggests something returned by a package manager, but it is a local ternary result.

I will rename them to `fileKey`, `compFileHash` and `imgName`. Once the outer variable is no longer `keyObj`, the lambda parameter can take that name instead of the awkward `keyObj1`. It stays scoped to the `FirstOrDefault` predicate, so there is no shadowing conflict. I am keeping `var` on the first declaration because both branches of the ternary produce a string. I am not touching the comparisons, the null guards or the existing comments. The comment about a missing key and an empty expected hash comparing equal still describes the code accurately after the rename.

This is a rename of locals confined to this block, so nothing else in the project should need to change. A quick search for the old names in this method is still worth doing. If there is a test around this status logic, it should give the same results before and after. It should cover a matching stored hash, an existing file with no hash entry, and neither case adding anything to `resultImageStatus`.